The health checks no longer build against the current enumeration names. The value-type enumeration (eItemWaardeType) and several related ones now use Dh-prefixed member names, such as DhBool, DhGeometrie, DhBestek and DhAfbeeldingen. This file still refers to the old TYPE_* members when it parses boolean property values and when it walks the item collections for geometry, specification text and image items. These references need to point at the current members, so that the health-check code compiles again and reads the same kinds of items it always has, with no change in behaviour.

This file uses eItemWaardeType in two ways. It parses the "heeft producten" and "uit te gebruiken" property values with DhWaarde.WaardeFromString, passing the boolean type and the standard culture, and it wraps each parse in a try/catch. It also indexes ItemWaardeTypeSet.Verzameling by the integer value of a value type and then walks the QOmvatItems queue of that entry, matching items by exact name. Those names include "bestekpost fabrikant" and "afbeeldingen product". The members it uses, TYPE_BOOLEAN, TYPE_GEOMETRIE, TYPE_TEXTBESTEK and TYPE_FOTOBESTAND, have been renamed in the enumeration, so this code no longer compiles.

The same renaming runs through the other health checks. There the date, integer and string members become DhDatum, DhInt and DhString, and the CAD-code check's boolean comparison becomes DhBool. The range categories, the item type (Opbouw), the object type (Deelobject) and the sequence-number admin table fields get new names as well. So this is a mechanical switch to the current names. It is not a redesign, and I keep each call site structurally as it is.

The mapping for this file is TYPE_BOOLEAN to DhBool, TYPE_GEOMETRIE to DhGeometrie, TYPE_TEXTBESTEK to DhBestek, and TYPE_FOTOBESTAND to DhAfbeeldingen. The first two are obvious. The other two rename the concept, from "text specification" to "bestek" and from "photo file" to "images", so I need to confirm that they really denote the same value types. I can check that against the names the loops look for: "bestekpost fabrikant" should be in the bestek set, and "afbeeldingen product" should be in the image set. I could cast literal integers to keep the old indices, but that would hide the meaning and break silently if the enumeration were ever reordered. I don't add aliases with the old names to the enumeration either, because the rest of the code base is moving to the new names.

The main risk is the indexing through (int) casts. If a renamed member also changed its numeric value, or if Verzameling is built in a different order, the loops would quietly walk the wrong queue. They would then find no matching names and leave the per-class entries null. The existing comments already describe that null case as a normal outcome, so a wrong mapping would produce no error at all. I should look at how the ItemWaardeTypeSet is filled to confirm that it is keyed by the same enumeration. For the boolean parse, DhBool has to parse the same "True"/"False" strings as TYPE_BOOLEAN did, otherwise the catch blocks would start reporting errors on data that is fine.

Beyond this file, every other reference to the old member names has to be updated in the same sweep, or the build stays broken. A regression test should run this health check on a known design database and pin down three things. The geometry, bestek and image items should be found for the same classes as before, giving the same non-null entries in the per-class data. The boolean properties should parse without raising errors. The counts of reported errors should not change.